Two things go wrong. Choosing Swedish in the language picker sets the UI culture to "se-SE" instead of "sv-SE", so the app does not actually run in Swedish. And an alarm set for tomorrow goes off today as soon as the clock reaches the same hour and minute, because the day is ignored. The app should run in the chosen language's own culture, and an alarm should ring only at its set day, hour and minute. The job tests should check both so neither returns unnoticed.

The timer handler in the main form compares only `AlarmTime.Hour` and `AlarmTime.Minute` with `DateTime.Now`, plus the `IsPlaying` check. Any alarm rings at the first tick in that minute, whatever its date. The language list maps index 1 to "se-SE" rather than "sv-SE". `Job1_SelectOpensTheMainFormInThatLanguage` checks captions, menus and the start message, but never the culture. `Job5_TheAlarmTellsThePlayerToPlayOnce` only sets `AlarmTime` to now and ticks, so it would pass even if the day were ignored. That is why neither bug shows up in the tests.

The fixes are small. I map index 1 to "sv-SE" and add `AlarmTime.Date == CurrentTime.Date` to the tick condition. While I am in the `initLanguage` methods of the main, layout and snooze forms, I also create `_resMgr` before setting `CurrentUICulture`. With a null or unknown language ID, the culture line throws, and `_resMgr` stayed null. In the layout form, `intTextBoxes` then threw out of the constructor. Now the error message still shows, and the text boxes get the current culture's strings. I update the comments that describe the old order and the old hour-and-minute rule.

In Job1 I add the expected culture name to each row: "en-GB", "sv-SE" and "de-DE". I assert it against `CultureInfo.CurrentUICulture.Name` after `Start`. This works because `initLanguage` sets the culture on the calling thread, which is the test thread. In Job5 I first start with the alarm set for tomorrow at the current hour and minute, using `StartWithAlarmTomorrow`. I tick once and assert that `_player` is not playing. Then I set `AlarmTime` to now and continue as before.

I still need to check that `StartWithAlarmTomorrow` does whatever the removed `StartPlayer()` call did, and that the `tomorrow` it returns has the expected time. One edge case: if the minute rolls over between building tomorrow's time and the tick, the first assertion still holds, so the test stays stable. Near midnight, setting `AlarmTime = DateTime.Now` keeps the date and time together, so the later part of the test is fine. For the unset-language path, the layout test builds a `LayoutForm` with a null language. It expects an error message and a non-empty `txtCurrentTimeText`.